The IcePaymentEscrowAttachmentType model and its search class have no data properties. Nothing can bind to or carry the record's columns, or the search filter values that the query-building code already refers to. The model needs to expose them, matching the other attachment-type models.

Today the IcePaymentEscrowAttachmentType partial class only builds query strings, ending in an "@iD = " parameter. The search class also builds a string but declares no filter fields. The other attachment-type models (Chat, Cms, InvoiceRequest, DonationRequest and others) are getting the same column set at the same time. So the likely cause is that these classes lost their property declarations, or never had them. Other code probably expects EntryID, the type name, IsRequired, the audit columns (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn), IsDeleted and SysRowVersion on the entity. It probably expects EntryID_1/EntryID_2, IcePaymentEscrowAttachmentTypeName_1 and IsRequired_1 on the search class.

I'll declare plain auto-properties with the same names and nullability as the sibling models, rather than write anything custom. EntryID, IsDeleted, IsRequired and SysRowVersion are non-nullable. The audit fields and the search filters are nullable, so an unset filter stays null. Some siblings also declare SysDataSP, and I still need to check whether this class already has one before adding it. A test should confirm the search string leaves out unset filters and that a record round-trips through the model.